The patcher's startup code keeps a local copy of the log source solely so the Info, Warn and Error callbacks can reach it. That copy adds noise and hides where messages go. The wanted outcome is callbacks that plainly write to the log source itself, with unchanged logging behaviour.

Right now the startup code copies `log` into a local `ManualLogSource sink`. The three handlers on `env` (Info, Warn and Error) then call `sink.LogInfo`, `sink.LogWarning` and `sink.LogError` before `Worker.Run(env)` starts. The copy does no work of its own. It is probably left over from a worry about closure capture, and a reader has to stop and check that `sink` and `log` are the same object. I am tidying other spots for the same reason: unclear names such as `have2`, `i2` and `structure` are getting descriptive ones.

The delegates can close over `log` directly. This is only equivalent if `log` is not reassigned between building the handlers and the last time Worker calls them. That still needs a look, especially if `log` turns out to be a field and not a local. A test should check that info, warning and error messages from `Worker.Run` still arrive on the same log source at the same levels.